When an issue or RFI document is uploaded, the data-access calls that report status (the result, error type and error message) treat these values as in-and-out. So callers must seed them first. A failure path that forgets to set them can leave a stale or placeholder value that then gets shown to the user. These three values should be pure outputs that the data layer always fills in, for both the upload call and the default-folder lookup.

Right now the issue and RFI paths pass result, errType and errmsg by ref into the threaded upload call and into dal.GetProjectDefaultFolder. The caller then checks result != "success" and passes result and errmsg to ErrorBox.Show. Nothing in the calling code ever feeds a meaningful value in through these parameters; they only carry status back. With ref, the compiler does not require the data layer to assign them on every path. If a branch in the DAL returns early without setting them, the caller sees whatever it started with. I want to make them out parameters so the compiler enforces assignment in the callee. That also makes the contract visible at each call site. Returning a status object instead would be cleaner, but it would ripple through every caller of these DAL methods, so I am keeping the change to the parameter modifiers.

The DAL method signatures for the upload calls and GetProjectDefaultFolder have to switch to out in the same step. Any other callers of those methods will need updating too, which still needs a look. For the upload that runs inside the thread lambda, the compiler cannot see that the lambda has run before result is read after mreForUploadDoc.WaitOne(). So the local initialisations probably have to stay. A test should force a failure in the default-folder lookup and check that result and errmsg carry the DAL's values into the error report. It should also check that a successful upload sets result to "success".